The localization service is registered and resolved under an interface named for policies, IPolicyProvider, which hides what it actually does. The UI language and translation service should be named for that role throughout the add-in, so readers and maintainers can tell it apart from policy logic.

Today the application startup resolves the localization service through Host.GetService<IPolicyProvider>(). It enables Russian when the host's Language is LanguageType.Russian and assigns the service to PolicyContext.CustomTranslator. Later it passes IsReady() to UpdateChecks.ScheduleLaunchUpdater. The only implementation is LocalizationManager, and every consumer uses it for language state and text lookup. So the IPolicyProvider name is misleading. I will rename the interface to ILocalizationService rather than adding a second interface beside the old one, because two names for one service would mix up the DI registration.

The rename has to reach everywhere at once. That means the Host registration and the view model's constructor argument, LocalizationManager's declaration, PolicyContext.CustomTranslator, ConnectionStatusButton, the dialog windows, OpenHubCommand, the update notice, and the comments that name the interface. If any call site still names the old type, it fails when the code is built, not when the service is resolved. A test should therefore check that the provider returns ILocalizationService as LocalizationManager and that startup sets CustomTranslator.